UI tests drive the main window through helpers in this module, but nothing can simulate a user clicking a LinkLabel. LinkLabel has no PerformClick, so tests that depend on a link being activated cannot be written. Tests need a way to click a link the way the mouse does.

This module already holds helpers that UI tests use to reach into the main window, such as Find(Of T) and the lookup of the selected tab's Form. For buttons a test can call PerformClick. LinkLabel has no such method. A real mouse click on a link raises two events, Click and LinkClicked, and handlers may be wired to either one. Any test helper therefore has to raise both, in that order, to behave like the real interaction.

The protected OnClick and OnLinkClicked methods raise those events, but they cannot be called directly from outside the control. I can reach them by reflection with NonPublic and Instance binding flags. Subclassing LinkLabel is not an option, because the forms create their own instances. For the LinkLabelLinkClickedEventArgs I pass link.Links(0). That covers the usual single-link label, but it would fail on a label that has no links. Tests should check that handlers on both Click and LinkClicked fire.